Quick-time-event arrow prompts rely on the old named arrow and WASD members of InputCodes. InputCodes is now a binding for a keyboard, controller or mouse input. The QTE arrows should keep working exactly as players expect: the arrow keys or WASD matching the arrow count as a hit, and any other arrow or WASD key counts as a miss. This matters because QTE input sits on the player's main interaction path.

QTEArrow keeps two lists. AllInput holds every arrow and WASD input and is used to spot a wrong press. ValidInput is set per Direction, alongside the arrow's rotation, and holds that direction's arrow key and letter key. Both lists are built from named members such as InputCodes.UpArrow and InputCodes.W. InputCodes now carries an InputType (Keyboard, Controller or Mouse) and a Value. InputManager turns a keyboard binding back into a KeyCode by casting Value, and offsets controller bindings from JoystickButton0, so those named members no longer fit the type. The lists need to express keyboard bindings some other way.

I'll write the entries as plain KeyCode values such as KeyCode.UpArrow and KeyCode.W, and keep the lists typed as List<InputCodes>. This probably depends on InputCodes having an implicit conversion from KeyCode that yields a Keyboard binding with Value set to the key's number. I still need to confirm that conversion exists and sets the type correctly. Building each binding by hand from a type and value would also work, but it is noisier for eight keys and repeats what a conversion already expresses. The key sets stay the same: four directions, each with one arrow key and one letter key, and no controller or mouse bindings, so QTE behaviour does not change. A test should show that IsInputTriggered on an Up arrow's ValidInput fires for W and UpArrow. It should also show that S is in AllInput but not in Up's ValidInput, so S counts as invalid, and that each converted code comes back as the same KeyCode through ToKey.